In the receipt, payment and journal voucher forms, double-clicking a voucher other than the first one of the day to edit it can load and save the wrong voucher. Editing must change only the voucher that was double-clicked.

In each form, grd_CellDoubleClick sets dt.Value from the row's "dt" cell right after id. Only after that does it read amt, the ledgers and transid from grd.CurrentRow. The picker usually holds a time of day, so assigning the bare date changes its value. That probably fires a date-change handler that reloads grd, and the current row jumps back to the first row. Every later read, transid included, then comes from a different voucher, and save_Click updates and deletes that voucher's postings. The existing test never sees this because it sets dt to the exact day and clicks row 0.

The simplest fix is to assign dt.Value last, once every field and transid has been read from the clicked row. I could instead cache the row or suppress the handler, but moving the assignment keeps the change small and the same across all three forms.

The test should create two vouchers on one day in each form and set the picker to that day plus a time. It should then double-click row 1, edit the amount and save. Finally it should check that the second voucher is updated and the first voucher's postings are left alone.